When the card screen resets its visuals or hides, tweens still running on objects under its clip can keep going. This is likely the case for tweens on sprites or text rather than transforms. They then write to hidden objects or fight the fresh effects. Every tween under the clip should stop, whatever component it animates.

The screen calls HOTweenHelper.StopChildsTweens(_clip) in two places. The first is after both podiums are set to GradeTypes.Base, just before VisualEffTweens starts the new effects. The second is on hide, right after Gui.BackgroundScrn.Hide. I suspect the old helper only kills tweens aimed at transforms, so sprite and text tweens survive. Rather than patching the old helper in place, I'm adding a shared static helper in App.Core.SpriteManager. It collects the clip and all its descendants through GOManager.GetAbsoluteAllChilds, then calls HOTween.Kill on every component of each object. The quests view also moves its StopObjectTweem call to this helper, so there is one place that owns tween shutdown. Other callers of HOTweenHelper still need a look.

Ordering matters. The stop has to run before VisualEffTweens, or it would kill the effects that call just started. The timer tween on hide is stopped separately, so StartShow stays blocked as before. A test should start a sprite alpha tween on a child of _clip, hide the screen, and assert the tween is gone. It should also check that effects started by VisualEffTweens survive the reset.